When an exception is caught and the code tries to pull a line number out of the stack trace, the error handler itself can throw, because the text after the marker is not always a clean number. The error message should still be built and logged. When no number can be found, the line number should fall back to 0.

Right now, when the stack trace matches the pattern from ResourceStringTable.ReadString(16693) at a position past index 0, the handler finds the marker string 16704, skips 6 characters, and passes everything that follows to Convert.ToInt32. That text is probably more than bare digits, for example trailing characters, newlines or further frames. If so, Convert.ToInt32 throws a FormatException inside the catch block. The handler then never sets gcErrormessage or reaches the connection-state check.

I'll keep the same substring but pull only the first run of digits with a \d+ regex, then pass it to int.TryParse. If nothing matches, Match.Value is an empty string, TryParse fails, and lineNumber ends up 0, the value it already starts with. TryParse also covers values too large to overflow an int. I'm not wrapping the existing call in try/catch, because extracting the digits keeps the real line number when it is present. A test should feed a stack trace whose line number is followed by more text and expect the correct number. A second test should feed one with no digits after the marker and expect 0 with no exception.